If the player switches to the guild tab of the Ranking screen while a page of player rankings is still loading, the player reply gets laid out as if it were guild data. Level icons, name colours and other player-only details then go missing or break. Each reply should be rendered according to the ranking type it was requested for, not whatever tab is selected when it arrives.

The row-building code in Ranking decides between player and guild layout by checking `tab!=4`. That check appears both where the level icon is chosen from `temp2[0]`/`temp2[6]` and where the name colour is parsed from `temp2[3]`. `tab` is the currently selected tab, and it can change between sending the request and handling the response. So a player page that arrives after the user taps `tab_swap 4` skips the level icon and colour parsing, even though the data is player-shaped. The fix is to key those branches on `type` instead. `type` is probably the ranking type carried with the request being handled (the test comment calls it Ranking.rr's type). I still need to confirm how `type` is populated in that method.

Re-reading `tab` at response time, or discarding the stale reply, would lose data or cause flicker. Trusting the request's own type is simpler. Both `!=4` checks must change together, or the layout will be half player and half guild. I should also look for other `tab` reads inside the response handler. The test should open the rankings, immediately press the guild tab, and assert that the first page still shows the page label and the player rows with their labels.